Every call to ProduktdatenEinlesen reads and parses the whole product table from Produktdaten.csv again, only to filter it by country. Callers may ask for product data often, so this repeated file work is wasteful. The table should be read once per process and reused.

Right now ProduktdatenEinlesen calls Tabellen.Lese<IsokorbDaten>("Produktdaten.csv") on every invocation and then runs FindAll on the Land field. The file content does not depend on the country, so each call repeats the same parse and discards everything except the filtered subset. I hold the parsed list in a private static readonly field of Produktverwaltung and keep the per-country FindAll in the method. I prefer that to caching one list per LandesCode because filtering an in-memory list is cheap and a per-country cache adds bookkeeping for little gain.

FindAll still returns a fresh list on each call, so callers that change the returned list do not touch the shared one. The IsokorbDaten objects inside are probably shared now, though, so I need to check that no caller mutates them. A parse failure now surfaces in the static initializer as a TypeInitializationException instead of at the call site, and it is not retried. A test should check that two calls for the same country return equal but separate lists.